In Spider, asking a foundation whether it can take a card that sits anywhere other than a Spider pile throws an invalid cast error instead of answering. Such cards should simply be refused. The pile-position rule must keep working: the foundation takes only from its own pile or the top row.

Right now `CanAddCard` in `Foundation` handles Spider by hard-casting `potentialCard.GetCardStack()` to `SpiderPile`. It then rejects the card when that pile is not `isTop` and its `positionIndex` differs from the foundation's. The comment even admits the cast throws when the card lives somewhere else. Any caller that checks a foundation against a card from another stack gets an exception instead of false. That includes a card on a foundation, which probably happens when the foundations are looked at or aimed at. I'll switch to an `as` cast and treat a null result as a refusal. Catching the exception would be the alternative, but it is clumsier. Since null means "not a SpiderPile", it also covers a card with no stack at all, assuming `GetCardStack` can return null. The position check stays as it is, and I'll update the comment to say such cards are refused.

The test should sit at Spider, aim at each foundation's top card, and assert that no errors are logged. Then it should take the first foundation's matching two and place it on `piles[2]`, where `CanAddCard` must be false. After moving it to `piles[0]` it should be true. That pins down both the missing crash and the unchanged position rule.